The tile calls misbehave on bad input. An unknown template name passed to TileNotification or TileNotificationBegin should return an error code (-3) instead of failing uncontrolled. Updating a secondary tile that is not pinned should let the begin call succeed and then make TileNotificationEnd return -3, so the notification chain still closes cleanly. SecondaryTilePin should also take a logo given as a quoted file path under the install folder, not only an ms-appx URI, because install paths can contain spaces. Scripts need reliable return codes rather than exceptions from the component.

There are two failure points in the tile path. The first is turning a template name into a tile template. The second is creating the updater for a secondary tile and pushing the notification to it. The tests use -1 for malformed JSON and -2 for a bad call order, such as ending with no open notification. Probably nothing maps an unknown template name or an unpinned secondary tile to a code, so those cases end up as exceptions. I want both to return -3. For the begin/end pair, the template error can surface at begin. The unpinned-tile case only shows when the notification is delivered, so TileNotificationSecondaryBegin returns 0 and TileNotificationEnd returns -3. End also has to reset the pending state on that path. Otherwise a stale builder would block the next begin, or a later end would not return -2.

The pin command currently takes its logo as an ms-appx URI. A path built from the install location can contain spaces, so the argument splitter has to respect double quotes. The pin code also has to turn a file path under the install folder into something SecondaryTile accepts. I still need to check how the command tokenizer handles quotes before relying on that. The tile options and the other URIs must keep parsing as they do now.

For tests, I pin down three cases. An unknown template returns -3 from both TileNotification and TileNotificationBegin. For a secondary tile that does not exist, begin returns 0 and end returns -3. After pinning "sec2" with SecondaryTilePin, the same begin/end pair returns 0 and a single notification with no expiration is queued. A further end then returns -2. The test deletes "sec2" at the end so later tests do not see it. The pin test switches its logo to the quoted install path, and the existing assertions on names, arguments and options must still pass.